The fish character class carries two state flags, IsDancePartyAffected and isDamageEffectActive. They are still reset when the fish is reinitialized, but the class no longer relies on them to decide anything. The dead state should go so the character code is easier to read and maintain.

In the character class, IsDancePartyAffected and isDamageEffectActive are declared as private fields and set to false in the reset routine. That routine also resets processedAtFrame, scale, bubbles and tail. Nothing I plan to keep needs these flags. The dance party effect seems to be tracked through DancePartyRotateInAngle, and the flash or damage visuals through IsFlashShaderEnable. So the two bools are probably leftovers that only pretend to track state.

I'm deleting both fields and their resets rather than wiring them back in, because nothing needs a second flag for state that is already expressed elsewhere. DancePartyRotateInAngle and IsFlashShaderEnable stay as they are. Before deleting, I need to search the whole project for any remaining reads or writes, including in partial classes or subclasses, and clean up anything that goes along with this. A test should confirm the fish still resets correctly and that dance party and damage flash behave as before.